The Find and Recode bank transactions page no longer builds. The shared HTML helpers now take one consistent set of argument names, and some short type names it relies on have become ambiguous within its namespace. The page needs to compile again and render exactly as before: the search form, the empty-state well, the striped transaction table with bulk checkboxes and Edit buttons, right-aligned amounts, and the account and tax-code dropdowns. Bank users depend on this screen to bulk-recode imported transactions, so it must keep working while the other bank-account pages move to the same conventions.

The handler's Get builds everything from lookups. It gets a dictionary of accounts, a map of tax-code keys to names from TaxCodes.GetTaxCodes, the bank account names, and the base currency from BaseCurrency.GetBaseCurrency. It then renders a GET search form, a placeholder well when there are no transactions, and a POST form holding a table. Each row has a bulk checkbox, an Edit link to PaymentForm, the date, optional bank account, tax and contact columns, and the amount. Under the table are select boxes for the target account and tax code. Most styled elements pass their CSS class through a class_ argument, and every labelled option passes its label through text.

There are two separate breakages. The first is the helper API. The Div, Span, Table, Td, A, Form and InputCheckbox helpers now take their class as @class. The sibling payment forms are moving from classes, className and data_bind to @class and dataBindValue in the same pass. So class_ no longer matches any parameter, and neither does text on Option. Its label parameter is probably now called name, but I should confirm that against the helper before I rely on it. The second breakage is name resolution. Bare TaxCodes and BaseCurrency no longer bind cleanly, probably because something with the same short name is now in scope. The new BankReconciliation namespace sits under this one, and the sibling PaymentForm also qualifies its lookups, which supports that. I still need to check what the clash actually is.

For the names, I'll fully qualify both calls as Manager.Query.TaxCodes and Manager.Query.BaseCurrency. That matches what PaymentForm and the other form do now, and it doesn't depend on the order of using directives. A using alias would also work, but it would be a second convention, and it is easy to lose when someone edits the usings later. Renaming whatever now clashes would reach into code I don't own here. For the helpers, I'll change the argument names and leave the order and values alone. Each call then emits the same class strings as before: "form-inline", "well", "table table-striped", "bulk", "btn btn-default btn-xs" and "text-align-right".

The edge cases are mostly about keeping behaviour unchanged. The Option call with no arguments, which gives the blank first entry, stays as it is. The "no tax" option still uses Guid.Empty as its value with Strings.NoTax as its label. The tax column and tax dropdown still appear only when allTaxCodes has entries. The account loop still skips the same entries, because I'm only renaming the Option argument inside it. The Skip/Take paging, the hasContact check and the red colour for negative amounts formatted with baseCurrency stay untouched. The panel-heading Div in this file already uses @class, so it needs nothing.

This handler is one of several. PaymentForm, the other payment form and the new reconciliation pages all need the same treatment. I also need to check the rest of the project for remaining uses of class_, classes, className, data_bind, and text on Option, or the build will still fail somewhere else.

A test should render this page for a file that has tax codes, contacts and both positive and negative payments. It should check that the expected class attributes appear on the table, checkboxes, Edit links and amount cells. It should check that each option carries the account or tax-code name as visible text, with the key as its value, and that a NoTax option with the empty-GUID value is present. A second render with a search term that matches nothing should show the well holding Strings.Empty.